When an AddCharacterWithBoxNode is given a direction of -1, so that the box keeps its prefab rotation, the character never appears and the cutscene stalls on that node. Direction -1 should spawn the character like any other direction, and the cutscene test should cover that path.

Right now AddCharacterWithBoxNode creates the box and moves it to characterPosition. Then, when direction is -1, it returns early so the prefab rotation is kept. The trouble is that this return comes before spawnBox is assigned and before AddCharacter is hooked onto spawnBox.OnComplete. So with -1 the box plays, but nothing is listening when it finishes, and the character is never added. Later nodes that depend on the character, such as SetParentCharacterNode on 'Lion', probably can't proceed. I'll move the assignment and the subscription to just after instantiation, ahead of the early return, and keep the return for the rotation only. Moving only the assignment and the subscription is simpler than duplicating the hook in both branches, and any other direction behaves as before.

The test CharacterNodesRunToTheirEnd spawns 'Lion' with direction 2, which already works. I'll switch it to -1 so that the chain of nodes running to its end pins down the case that was broken.